In SpriteAnimation, the flag that decides whether the animation is running is named mIsPressed, as if it tracked a button press. That misleads anyone reading Play, Stop and PerformAction. It should be renamed to say that it means the animation is playing. Behaviour must not change.

The private bool mIsPressed is what Play sets to true, Stop sets to false, and PerformAction checks. When it is true and there is more than one sprite and framesPerSecond is above zero, PerformAction moves through the frames. When it is false, it calls Reset each frame so the first frame stays shown. Nothing here is about pressing, so the name is probably left over from copied input-handling code. I'll rename it to mIsPlaying, which matches Play and Stop. The field is private, so only this class needs updating. Unity won't lose any serialized data, since the field isn't serialized.

I'm only renaming. I'm leaving the redundant else-if (!flag) branch and the guard checks in Play and Stop as they are, so the diff stays small and the logic stays the same. For a test, I'd check that after Play the frames advance, and that after Stop the sprite goes back to the first frame.